The connection settings screen lets me pick leased line or internet, but there is no way to get from it to the institution server's own connection settings. The institution server's address and line also cannot follow the mode and line chosen for it. The institution connection should be reachable and configurable from this screen, and should stay consistent with the line chosen here.

Today the settings view model exposes commands such as SaveSettings and the one that opens the internet broadcast settings. It has nothing for the institution server's settings. The InternetCheck setter notifies InternetCheck and LeasedLineCheck and rebinds, and it tells nobody else. On the controller side, Connect picks the address section from MASTER or INSTITUTION for the line. It picks the mode only from CONNECTMODE, so the institution server cannot run in simulation while the exchange stays in production. I am changing Connect to read INSTMODE for ServerKind.INST. In this view model I add an OpenINSTSettings command. It reuses an already open INSTSettings window if there is one, and otherwise creates one, then shows and activates it, the same way the broadcast window is opened.

To keep the INST window's leased/internet choice in step with this screen, the InternetCheck setter invokes INSTSettingsVM.ChangeLeaslineInternet with (!value, value). It uses a null-conditional call because that window may not be open. LeasedLineCheck probably needs no separate hook, assuming it only mirrors InternetCheck, but I should check that. The test cannot build the INST window or its view model. So it writes INSTMODE=Simulation, INSTITUTION=0 and CONNECTMODE=Production directly, puts the INST address in RSC_S, and asserts that the INST connection and login reach the server.